The XML helper that turns response objects into XML strings is named SerializeFromXml, so the name says the opposite of what the method does. It should read as serializing to XML, with every caller updated, so the code stops misleading whoever maintains the proxy service.

Every response path in this thread class, and across the control handlers and the error builder, calls Utils.Xml.SerializeFromXml with a type and an object. They then strip the schema with RemoveXmlScheme, and all but the policy-file reply also strip the declaration with RemoveXmlDeclaration. Here that covers the policy-file reply to "<policy-file-request" and the auto-polling lost response. The call takes an object and returns XML text, so "From" has the direction backwards. A reader would expect it to parse XML. I want to rename it to SerializeToXml rather than add a correctly named wrapper and keep the old one. A wrapper would leave two names for one operation and keep the confusing one alive.

This is a pure rename, so the arguments and the post-processing stay the same at every call site. The method definition in the Utils.Xml class probably changes together with its callers. I still need to search the whole project so that no call to the old name is left behind, because a missed one breaks the build. It's also worth checking whether a real deserialize helper exists whose name could clash. No behaviour changes, so the existing output is the baseline. A test should serialize a known response object and a CrossDomainPolicy and confirm the XML matches what the old call produced.